Voice delivery between two clients is only exercised with the low ids the server hands out first. Once ids reach 128, a frame's first byte (the receiver's id) carries the voice-packet version bits. The voice test should cover that case so sender and audio still round-trip.

VoiceFromOneArrivesAtTheOther joins Ann and Bob on a fresh SocketServer, so they get the first ids the server hands out. Those ids are small, so the leading byte of a frame never looks like voice-packet version bits. A client that takes shortcuts when reading that byte would still pass. With ids 128 and 129, the receiver's id in the first byte carries the version bits. Then only the raw voice packet, read by the client's own RTP reader, gives back the right sender and data. That is the range I want the test to hold.

Joining 127 throwaway clients to reach those ids would be slow and noisy. Instead I set the server's private lastClientID to 127 through reflection, using BindingFlags.Instance and NonPublic, before the two joins. I still need to confirm the server increments before assigning, so that the next ids really are 128 and 129. The reflection ties the test to that field name, so a rename must update it. The existing assertions on sender and payload stay as they are and now cover the high-id case.